Only the preloader, load and menu scenes can be built today. The map, game room, in-game, comics and credits scenes are missing, and the factory's window, object, animation and gem lists come out empty. The shared services (save state, window factory, sound, window queue) are also made again in every scene instead of living once and surviving scene loads as they do in the game, so going from one scene to the next gives duplicates. All scenes should be buildable, each shared service should exist exactly once across scene loads, and every scene should find it by name.

Right now the registration step puts only Preloader, Load and Menu into Engine.Scenes. Common() runs in every scene. It makes GameSave only when GameObject.Find can't find one, but it always makes a fresh FactoryPopup, FactoryGameObject, SoundManager, PopUpManager and SpriteAtlasCollection. The prefab lists come from the partial methods AddMoreWindows, AddObjects, AddAnimations and AddGems, which have no bodies, so each helper returns an empty list. This has worked only because no scene after the menu is ever built.

In the game, GameManager carries SingletonGameObject and lives through scene loads. The services under it are found by name from every later scene. To copy that, Load should create them under the manager's transform, and every later call to Common() should reuse what already exists. So Common takes an optional parent Transform. Load passes manager.transform, and the new scene builders (Map, GameRoom, InGame, and Comics and Credits, which I still need to write) call it with nothing. Each persistent service gets its own GameObject.Find guard: FactoryPopup, SoundManager, PopUpManager and GameSave. FactoryGameObject and SpriteAtlasCollection stay per scene as they are now. The gem factory just takes a fresh gem list each time.

I could have kept the partial-method hooks and given them bodies in the new scene files. But each scene file already has to build its own windows, objects and animations, and partial void methods can't return anything. So MoreWindows, Objects, Animations and Gems simply concatenate enumerables from those files: MapWindows, RoomWindows and InGameWindows; the map, room and in-game objects plus six ComicsPrefab entries; InGameAnimations; and GemPrefabs. I still need to check that every one of these helpers exists with these exact names.

There is a catch with the factory templates. When the factory is made under a persistent parent, its prefabs have to survive the next scene load as well, or the factory will point at destroyed objects. I set PersistentTemplates to true (only when a parent is passed) around filling the factory, and reset it to false afterwards. I'm assuming the template helper reads that flag. I should confirm that, and confirm that the flag can't stay on if building throws part-way through.

There are a few edge cases. In Load, game.saver is created before Common runs, so the GameSave check inside Common finds it and does nothing. Before this change GameSave was checked first; now it is checked last, and nothing depends on that order as far as I can tell. GameObject.Find only sees active objects, so none of these services can be left inactive, or a later scene will make a second copy. If a scene is built without Load having run first, Common() with no parent still makes everything at the root, which keeps the old behaviour for a scene built on its own. The sound setup itself stays the same: two AudioSources, and clip names read from SoundManager's public static strings plus the booster and splash names.

For tests, I want to build Load and then each new scene in turn. After that there should be exactly one FactoryPopup, SoundManager, PopUpManager and GameSave, all parented under GameManager. FactoryGameObject and SpriteAtlasCollection should exist in each scene. The factory's prefabs, objects and prefabAnimation lists should be non-empty, and its templates should still be alive after the scene switch. Finally, Engine.Scenes should hold all eight names.